The storage label template's helper builders still use old names for parameter descriptors: a "Choice" kind, "Decimals", and "Choices". Those names no longer match the shared TemplateParameterDescriptor record, so the template probably fails to build. It should describe its number and choice parameters the way the other built-in templates now do.

In StorageLabelTemplateDefinition, the Number helper passes the precision as a named Decimals argument. The Choice helper builds its descriptor with TemplateParameterKind.Choice and passes the options as Choices. The other built-in templates (device stand, desk tray, plant clip, the advanced CAD set) are being moved to one vocabulary: DecimalPlaces for precision, TemplateParameterKind.Enum with AllowedValues for option lists, and Unit instead of UnitId. This file has to follow, or its named arguments will likely not bind to the descriptor's parameters.

I keep the helper signatures as they are: the same parameter names, the same defaults (unit "mm", step 1, decimals 2) and a TemplateEnumValue default. That way the parameter table built from these helpers does not change, and only the descriptor arguments are renamed. Flag already matches, so it stays as it is. A test should build this template's definition and check two things. First, each choice parameter should report the Enum kind with its allowed values in their original order. Second, each number parameter should keep its DecimalPlaces, step, bounds and unit.